The builder tab's check list builds its rows (green passes, amber warnings, red errors) through a helper whose name no longer matches the one it is being brought in line with, so these call sites no longer fit. The Ctrl+V shortcut also discards a return value from the paste routine, which probably no longer returns one. I want this file updated to match, with no change in what the list shows or how Ctrl+V behaves, so the builder keeps working.

Right now the readiness section calls Check for every row. When the blueprint has modules, it adds green "✔" lines for a pilot station, positive power generation with a non-negative balance, non-negative heat balance and forward thrust along Direction.NegZ. It then walks _report.Issues in descending severity and adds red or amber lines, passing issue.Slots and issue.Cells so a click can point at the problem. The row-adding helper is being renamed to AddIssue, so every one of these call sites has to follow. The arguments and their order stay the same: text, colour, then the optional slots and cells for issue rows. The green lines keep passing only text and colour, so the helper probably still defaults the last two.

In the key handler, Ctrl+V currently reads "_ = Paste()", which throws away whatever Paste returns. Paste now looks like a plain statement call, probably returning nothing. So the discard becomes a direct call, and the case still returns true. I'm keeping the comment about guarded cases above plain ones, because the ordering of Ctrl+V against bare V is unchanged.

This file is only one part of a wider pass. In other parts of BuilderTab, FaceEdits.Problem takes out instead of ref, SaveSelectionAsAssembly takes an explicit null, and several Changed calls drop markDirty: false. I still need to check those callers against Changed's default, since the comments on two of them say those actions should not mark the design dirty. For this file, a test should confirm the check list still shows the same rows in the same colours and order, with clickable slots and cells on issue rows, and that Ctrl+V still pastes and consumes the key.